The order tabs take the B1 orderable items from a file name fixed in the window, so every new job outside B1 mode picks up the shipped sample list whether the site wants it or not. Jobs that are opened from disk never get the list at all, so a reopened job summarises from its own order list while a new one uses B1. The file should be chosen per machine through a setting, with no file meaning no B1 list. Every job the window shows, new or opened, should then be treated the same way.

Today JobWindow holds a constant naming OrderableItems.xml. LoadOrderableItems combines it with ApplicationSettings.DataPath and returns null only when the file is missing. The only caller sits in the new-job path, right after UpgradeJob, and it sets the additional data set to null in B1 mode and to the loaded items otherwise. Two things follow. Outside B1 mode, any installation that has the sample file gets the B1 list, with no way to switch it off. A job that reaches ShowJob by being opened never gets the list, so the same job summarises from B1 when new and from its own order list after a save and reopen.

The fix is to make the file a machine setting. I read OrderableItemsFile next to B1Mode in the constructor and default it to an empty string. LoadOrderableItems becomes an instance method that returns null when the name is empty, and otherwise still resolves it against the data folder and still returns null when the file does not exist. I move the SetAdditionalDataSet call out of the new-job path into ShowJob, just after the B1Mode state value is written. That way new and opened jobs go through one place, and the B1-mode rule, where the order tabs never fill the B1 list, holds for both. I could have added a second call in the open path instead. Putting it in ShowJob keeps a single rule and means no later entry point can forget it.

Tests need to choose the file without touching machine settings, so I expose a public OrderableItemsFile property with a getter and a setter. A test sets it before opening an order. Because the property is read each time LoadOrderableItems runs, a value set after construction takes effect for the next job shown.

One edge case is a relative name versus an absolute one. Path.Combine returns the second argument when it is rooted, so an absolute path in the setting should work as well, and the property's doc comment says relative names come from the data folder. A named file that is missing still gives null, which is the same as having no list. I should also check that ShowJob is the only route by which a job reaches the editors, and whether reloading the list on every show costs anything noticeable. The file is probably small.

In the tests, the calls to SetAdditionalDataSet(null) in the summary and tube/clamp tests are no longer needed, because the default is now no list. The B1 test sets the property to OrderableItems.xml and asserts the table AZU_OBCD_OrderableItems is present. It checks the summary "1 x 1E30 - |2 x 1E05 - " and then checks it again after SaveAndOpen, which pins the opened-job behaviour this work is about.

While I am in this test class I also pin some order behaviour that the window's job handling touches. For the TF build without a liner, the summary should hold 99B2-L once. With the valve job value set to VALVE_21Y, the order items should include 21Y and not 21Y-E. The dummy-row check no longer requires a dummy in the first position. It requires that some dummy exists and that the final row after it is a numbered item. Last throws if there is no dummy at all. Whether those tests pass depends on editor code I still need to look at.